The incoming-invoice (NF entrada) screen has several bookkeeping faults. The supplier CNPJ appears with commas instead of dots. Editing an item does not keep the products total right. It can also delete the stock movement of the wrong item, and the edit form does not restore the item's stock or warehouse choice. Raw materials that no product uses are never credited. Deleting a note takes warehouse quantities off the main stock. A note with two due dates reopens showing only one. Stock, totals and cost-centre entries must match what the user entered, and the tests should prove it.

The existing tests use one raw material, 880001, which is part of a product. Each note in them has a single item and a single due date. That setup hides most of the faults. When I add a second material, 880002 (sugar, in no composition), stock it into the Almoxarifado, and add a second due date of 100,00, the faults will show up. The CNPJ assertions also currently expect "98,765,432/0001-10". That is the broken display, and the tests treat it as correct.

The CNPJ problem comes from the mask. In a MaskedTextBox an unescaped '.' is a culture-dependent decimal placeholder, so under pt-BR it prints as a comma. The save path strips "," to compensate. I'll escape the dots in the mask so they stay literal, and make the save path strip "." instead. The test assertions then change to the real format "98.765.432/0001-10".

Item editing has several separate faults. The include handler adds the new line value to the total only when it is not in "Gravar alterações" mode, so an edit leaves the total stale. The handler should subtract the old value times the old quantity when editing, then always add the new value. When the old stock movement is removed, the code deletes by the found infeentrada id minus one. That guesses at a neighbouring row and can drop another item's movement. The current grid row's "id" is the right key. Opening an edit should also read the item's stored warehouse back into cmbEstAmx, not leave whatever was picked last. And idproduto should not be reread from the combo at the start of inclusion. It probably needs to stay the id the edit started from, but I still need to check how the rest of the handler uses it.

The stock update joins produtos, composicao and matprima with inner joins. A raw material in no composition therefore matches no rows and never gets its quantity changed. Turning the join around, so it starts from matprima and left-joins composicao and produtos, updates the material whether or not a product uses it. Deleting a whole note has a related fault. It always subtracts from Qtde, even for items stored with EstAlm = 'A'. It should pick qtdealm or Qtde from that flag.

The single-due-date symptom comes from Consultar. DataTable.Load builds a primary key from the reader's key columns and merges rows that repeat it, so the two landespesas rows for one cost centre collapse into one. Filling through MySqlDataAdapter builds no key and keeps every row. It still returns null for an empty result, so callers behave as before.

The tests should pin all of this down. The CNPJ must show with dots both after choosing the supplier and after reopening the note. After a second item is added, Alterar must edit the first, selected item and restore "Estoque" in the warehouse combo. The header vProd must come out as 235 after the edit. The sugar must show 12 in qtdealm with Qtde at 0, and 0 again once its row is deleted. A reopened note must list two dgvLanc rows and keep the landespesas values 100 and 150. Deleting a note that holds the sugar item must leave Qtde, qtdealm and estoque2 all at zero.